Weapon and class-model swaps still go through the legacy networking API: unequipping finds a NetworkView on the spawned child and destroys it by view ID. Because of that, the test harness has to put a NetworkView on every weapon and model prefab it builds, even though nothing else uses it. Removal should work on plain spawned objects through the same networking layer the rest of the player code uses, so the harness can stop faking legacy components. Separately, button presses on frames with no fixed step are currently lost.

In the harness, every weapon prefab (shield, sword, bow, fire staff, life staff) and both class models (default, white mage) come from `Prefab<NetworkView>`. They only carry that component because the unequip and unmodel paths in `PlayerControls` call `Network.Destroy(child.GetComponent<NetworkView>().viewID)`. I am switching those paths to `NetworkServer.Destroy(child)`, which takes the GameObject itself. After that the NetworkView is dead weight, and keeping it would hide any leftover place that still depends on it. Attack prefabs are different: they really need their `BoxCollider`, so they stay on the generic helper.

Rather than give the generic helper some "no component" type argument, I am adding a plain `Prefab(string)` overload that creates a named GameObject and registers it with `PlayerLoop.Prefab`. `Prefab<T>` then calls it and adds `T` to what it returns. This changes the order: registration now happens before the component is added. That is fine only if `PlayerLoop.Prefab` hands back the same object rather than a snapshot. It probably does, since the old code already returned its result directly, but I should check whether it caches components at registration time.

The same work fixes a real input bug. `GetInput` overwrote the one-shot press flags every call, so a press on a render frame without a fixed step was dropped. I am making those flags accumulate with `|=`, clearing them once the velocity is applied, and polling in `Update` when no fixed step has used them. The test halves the frame time, presses Space, runs one empty step, and asserts that vertical velocity becomes positive.